The milestone event checks in this utility compare `TEMPLATE_TYPE` against the raw string "EVENT_MILESTONE" in two places. A typo or a rename of the template type would silently break the filtering and the validation. Both checks should use the project's shared definition of the season template type instead.

Right now the row-building loop over `SeasonEventTable.GetAll()` skips any event whose `TEMPLATE_TYPE` is not the literal "EVENT_MILESTONE". The validation pass does the same comparison after `FindByID(row.EVENT_ID)` and logs an error when the event is missing or is of a different type. The problem is that the magic string is duplicated. Nothing at compile time ties it to the values the season event table actually uses. I'll switch both comparisons to `SeasonTemplateType.EventMilestone`. Because no other file changes, that member probably already exists and matches the type of `TEMPLATE_TYPE`; I still need to confirm that.

The null check before the type comparison stays as it is. So does the error log text, which still names EVENT_MILESTONE for whoever reads the log. A quick test should confirm that milestone events are still collected and that a non-milestone EVENT_ID still triggers the error.